The right-alignment padding and the second padding routine in this class each build the same per-line measurement, and the second only points back to Align_Right with a comment. The two copies can drift apart and bring back the Mono hang on texts that start with a line break. The measuring rule should live in one place, with unchanged behaviour.

Both padding loops prepend a space while the measured width is below the target. Each measures by putting a "|" before every Environment.NewLine and passing the result to TextRenderer.MeasureText. The explanation sits above the Align_Right loop: a line made only of spaces must still count where the renderer leaves trailing spaces out of the width (Mono), or the loop never ends. The second loop only says "Measured as in Align_Right". If someone changes one copy, the other can hang again, and a cross-reference comment does not stop that.

I plan a private static helper, MeasureLines(text, font), that holds the Replace-and-measure call. The rationale moves to its summary, and both loops call it. I am not changing the loop conditions, the prepended space, or the newline that is put back after the second loop, so results stay the same. A test should pin down that both routines end and reach the target width for a text that starts with a line break, and that padded output for ordinary single-line and multi-line text is unchanged.